The account view in the common Views.Account namespace imports namespaces it never uses: Welritec.WE.Apps.Common.Views.Blocks and Welritec.WE.Apps.PK.Views.Exceptions. This adds compiler and IDE noise and suggests dependencies that are not there. Those imports should go, with no change to behaviour.

This file is in the Welritec.WE.Apps.Common.Views.Account namespace. It pulls in Welritec.WE.Apps.Common.Views.Blocks and Welritec.WE.Apps.PK.Views.Exceptions, but I think nothing in it references a type from either one. They are probably left over from earlier edits. Other views in the app carry the same kind of stale usings, so I'm cleaning this one as part of a wider sweep. The remaining imports stay: System, Acr.UserDialogs, PubSub, the login models, the account services and DTOs, Welritec.WE.Apps.Helpers, the Signup and Teams views, and the Xamarin namespaces.

I'm only deleting these two lines. I'm not reordering or consolidating the other usings, which keeps the edit small and easy to review. The risk is that a type or extension method really does resolve through one of those namespaces. Before I commit I'll check the file's code-behind and any extension calls. A successful build of the project is the real test. Beyond that, no runtime behaviour changes, so existing tests should pass unchanged.